Pinch-to-zoom on the custom canvas control zooms around the wrong point. The spot under the user's fingers drifts instead of staying fixed, and it is worse on high-density screens. Zoom should stay anchored on the actual pinch location.

In the Running branch of the pinch handler, ScaleOrigin, which runs from 0 to 1, is turned into a point by multiplying by this.Width and this.Height. Those are view units. The rest of the math stays in canvas pixels: the point is offset by _canvasTranslateMatrix.TransX to get the vertex, and the new scale is applied around it. Mixing the two units puts the pivot at the wrong place whenever the pixel density is not 1. So the fix is to multiply by _canvasWidth and _canvasHeight so the pinch point is in the same space as the translate matrix.

The other option is to convert the translation back to view units. That would touch more code and lose precision, so I convert the origin instead. I still need to check that _canvasWidth and _canvasHeight are set before any gesture arrives, probably from the paint surface size. If they are still 0, the pivot collapses to the origin. A test should pinch at a known proportional origin on a surface whose pixel size differs from its view size. It should then check that the canvas point under that origin maps to the same screen pixel after scaling.